In the triangle shape code, the edge-lookup helper `getedgeValues` collects the indices of edges whose lengths are known, but its local list is named as if it tracked angles. This misleads anyone reading or extending the geometry code. The name should reflect that it holds edge indices.

`getedgeValues` loops over three index positions and, for each pair of vertices, checks `_Edges` under both key orders (`_Vertices[index1] + _Vertices[index2]` and the reverse). If one direction holds a positive value, it copies that value to the other direction and records `i` in a list, which it then returns. That list is called `indexListAngleIsSpecified`, yet it contains edge positions, not angles. There is probably a separate angle routine using similar naming, so the wrong name invites mixing the two.

I'll rename the local to `indexListEdgeIsSpecified` everywhere it appears in this method: the declaration, both `Add` calls and the return. The variable is local, so no callers or other members need to change, and behaviour is identical. No new test is needed. Existing tests that check which edge indices come back, and that `_Edges` ends up symmetric, should still pass unchanged.